Port-traffic analysis throws away the 32-bit interface table whenever a device's reply lacks the 64-bit ifXTable section. A device that answers only ifTable, such as an older agent or a partial reply, ends up with no port-traffic sensors at all, even though its counters are right there in the result. Every ifTable row with a usable ifIndex should produce a sensor. This should hold whether or not ifXTable is present, and merging should work as it does today when both tables arrive. Otherwise these devices silently show no port traffic.

Today the analyzer looks up ./Profile/Sensor_PortTraffic/ifXTable and, only if that element exists, walks its items into PortTrafficSensor objects. The lookup and merge of ./Profile/Sensor_PortTraffic/ifTable sit inside that same if block. A comment above the check even states that ifTable is read only when ifXTable exists, because of the nesting. So when ifXTableXE is null, the ifTable section is never read, and the result has no sensors even when the reply carries perfectly good 32-bit counters.

The cause is purely structural. Nothing in the ifTable logic depends on ifXTable having been present. It looks each row up by ifIndex in the sensors list, creates a new sensor when no match exists, and fills each counter only while it is still 0. With an empty sensors list, every row simply becomes a new sensor. The fix is to close the ifXTable block before the ifTable lookup and run the ifTable merge as a sibling step at the same level. I also drop the comment that describes the old nesting. I prefer this over copying the ifTable parsing into an else branch. A copy would duplicate the whole merge and let the two paths drift. One sequential pass covers both cases with the same code.

Before moving the block I need to confirm that sensors and ifIndex are declared outside the ifXTable if, presumably near the top of the method. Otherwise they would go out of scope once the ifTable code moves up a level. The body of the merge stays as it is. Rows whose Cause attribute is present and not Cause_Success are skipped. Rows without ifIndex are dropped. A new sensor gets IsEffective set and ExecTime from GetSensorExecTime when that is not DateTime.MinValue. The counters ifInOctets, ifOutOctets, ifInDiscards and ifOutDiscards are copied under their own names. ifInUcastPkts and ifOutUcastPkts feed ifHCInUcastPkts and ifHCOutUcastPkts.

Edge cases. When both tables are present, the order is unchanged: ifXTable first, then ifTable filling only zero fields. So merged output for full replies should come out identical. When only ifTable is present, every field starts at 0, so every attribute the row carries gets copied. When neither table is present, the result stays empty as before. Per-row linear search over sensors is unchanged. That is fine at interface-table sizes.

This fits the broader effort in this change set to let analyzers tolerate partial replies. The managed-AP status parsing stops throwing when the AP or radio section is missing, and radio statistics move to Int64 parsing. I don't need anything extra here beyond the block move. The callers of PortTrafficSensorAnalyze probably need no change, because the return shape is the same.

A test should pin down the new case. A result whose Sensor_PortTraffic holds only an ifTable with one Item of ifIndex 4 and ifInOctets 8 must yield exactly one sensor whose ifInOctets is 8. It belongs next to the existing merge test, so that test still checks that the combined two-table result keeps the ifXTable values, the zero-filled defaults and ExecTime for the ifTable-only port.